The Win32 login window sizes itself to its contents and grows or shrinks as the server and account pages and the error label change. This makes the dialog jump around and get awkwardly sized. Instead, it should open at a stable, reasonable fixed size that still shows its contents.

Right now the form sets AutoSize with AutoSizeMode.GrowAndShrink. The FlowLayoutPanel that holds serverPage, accountPage and errorLabel is also AutoSize. So the window's size is driven entirely by whatever is visible in the panel. When the error label text changes or the pages swap, the form resizes. With GrowAndShrink, it can also shrink below a comfortable size. I could keep auto-sizing and add a MinimumSize, but the form would still grow with long error text, and the layout would keep depending on content.

Instead, I'll drop auto-sizing on the form and give it a fixed ClientSize of 380 by 200. Then I'll dock the pages panel with DockStyle.Fill so it takes up the client area rather than sizing itself. The padding of 10 and the top-down flow stay as they are. One edge case: long localized strings or a long error message may not fit in 380 by 200. I'll check that the InstructionLabel and error text wrap or stay visible. Testing should confirm the window keeps the same size when switching from the server page to the account page and when an error appears.